Nothing checks that the "other documents" list (ctrRelatOutrosDocumentos) actually shows a fresh order when the control opens. We want a UI test that covers it. A customer's order, two units at 10.00 each, should appear in that list as soon as the control loads. Its row should show the type "PE", the customer's name and a total of 20.00. Without this, a regression in the control's initial load or in its column mapping could ship unnoticed even while the business layer tests keep passing.

The user-interface tests in this file already drive real controls against a scratch database. In a sibling test, the business layer's production report is asserted to list an order as "Fechada". The atendimentos listing control has no such coverage. ctrRelatOutrosDocumentos is built with a boolean argument (I pass false) and probably fills its grid asynchronously or on load. So I can't just construct it and read the rows. It has to be parented to a shown Form, and I pump Application.DoEvents for a few seconds so the load has time to complete.

For data I use EstadoUtil from the BLL tests so the database state is reset afterwards, and I set UsuarioAtual to the support user. I create a customer and an item with a barcode, then open a "PE" atendimento through BLLAtendimentos.Incluir. Then I add one line of quantity 2 at 10.00 via IncluirItem. I go through the BLL rather than inserting rows directly so that the total is computed the same way production does it. That way, 20 in the grid means the whole path worked.

To find the row I look up dgvRelatOutrosDocumentos with Controls.Find and select the single row whose colIDAtendimento matches the new id. Using Single means a duplicated row also fails the test. I compare colTipo, colNome and colTotal together in one array so a failure reports all three. I convert the total to decimal because the cell value's type may be double or decimal depending on the binding. One weakness is the fixed three-second wait: a slow machine could make the test flaky. Polling until the row appears would be tighter, but the fixed loop matches the helper style used elsewhere in the tests.